Room wall surfaces in the room book ignore doors and windows. For a room with a window or door, the wall surface should report the gross area of each wall face, the full face as if the wall had no openings, and a net area that leaves the openings out. A door between two rooms should come off both rooms' walls. Today the net and gross figures cannot be told apart, so finish quantities and the exported schedule overstate the wall finish a room needs. The calculation must still work for walls that host nothing.

Now addWallSurface takes the room body from getRoomBody and collects the profiles where it touches cacheWallData.Body, the wall as it stands. Room detection fills BodyWithoutSubtractions and BodyWithRevealsSweeps by copying Body's solid, so the "without subtractions" body is not an uncut wall at all. The wall faces therefore come from geometry whose shape already depends on the openings, and no gross face exists from which the opening subareas could be taken off. Net and gross cannot differ in a consistent way.

What I want is for the touching profiles to come from the wall with its openings filled. That gives the gross face, and the openings then come off as subareas, which is what the subarea path (bHasSubAreas) expects. I could try to rebuild the uncut face by adding the opening outlines back onto the cut face, but that means guessing at opening shapes. It is simpler and more exact to let Revit produce the uncut solid. In a SubTransaction I delete the host's inserts, found through FindInserts, regenerate, read the host's solids with the usual geometry options, union them into one solid, and always roll back in a finally block. If the wall hosts nothing, or the document is not modifiable, or the sub-transaction does not start, I return null and fall back to Body's solid, so walls without openings behave as before. BodyWithRevealsSweeps takes the same uncut solid. The body-splitting utility that wraps each piece of SolidUtils.SplitVolumes also needs a look. It should build its RrxBody through setGeometryFromSolid rather than setSolid, probably so the split pieces carry full geometry like the other bodies.

There are edge cases. A wall made of several solids has to be unioned, not reduced to its first piece. A door in a shared wall must be deducted from the wall face on each side, so both rooms lose it. Deleting inserts also removes their dependents, but the rollback restores everything.

The test should pin down the numbers. The Office walls come to 700 less the 3 x 4 ft window and the 3 x 7 ft door, and the Store's come to 500 less the door. In the exported schedule, host 100 (the south wall) should read 188/200 and host 104 (the east wall) 129/150, while the other walls, the floor and the ceiling keep net equal to gross. The test also has to capture the Store's quantity data alongside the Office's.